Every Add method in the database update layer repeats the same branch. It either lets the database assign the ID and reads it back, or it writes the caller's ID explicitly. This copy-paste is spread across many tables and invites drift. I want the branch to live in one shared place, with each Add keeping its current behaviour.

Right now each Add method, for LocationGenerics, LocationTemplates and the other tables, builds its column values and then checks mUseDbIdentity. If it is set, it calls InsertIdentity with the table name and "ID" and assigns the returned key to the object. If it is not set, it appends an ("ID", @id) parameter taken from the object and calls Insert. The two arms are identical apart from the table name and the object's ID property, so I'm moving them into one base helper. It takes the connection, the flag, the table, the values and the current ID, and returns the ID to store. When identity is off it should just return the ID passed in, so the assignment back to generic.Id or template.Id leaves the value unchanged. I considered a helper that takes a setter callback, but returning the ID keeps each call site to a single readable assignment.

CustomText is the awkward one. It generates GetMaxId()+1 when identity is off and the ID is ≤ 0. That pre-step has to stay outside the helper, guarded by !mUseDbIdentity. Tests should cover both modes: identity mode writes back the generated key, and explicit mode inserts the given ID and leaves it as it was.